Assigning a serial number made only of spaces to the instrument does not behave like assigning an empty serial. It should be accepted and stored as "no serial" (value 0, length 0), so that it reads back as an empty string, just as an empty serial does today.

Today the serial setter treats only an exact `String.Empty` as blank. Any other string, including one made only of spaces, goes to `UInt64.Parse` inside the try block. A whitespace-only serial therefore probably fails there rather than being stored as empty. The fix is to compare `value.Trim()` against `String.Empty`. Trimming is used only for this check, so non-blank input still goes to `Parse` unchanged.

The blank branch also has to set `valueLength = 0` itself. `valueLength` is probably taken from the raw string earlier in the setter. For `""` that already gives zero, but for `"   "` it would not, and the stored length would no longer match the "value 0, length 0 reads back empty" rule the comment describes. The check above that throws for serials longer than 11 digits still runs first. I should confirm that null is rejected before `Trim` is called. Tests should cover `""`, a spaces-only string, and a tab, all reading back as empty. They should also check that a normal numeric serial round-trips unchanged.